The boss's spell-casting constants are named after fireballs, but the boss casts lightning. Its spawn distance and vertical cast offset are labelled FIREBALL_…, which misleads anyone tuning or reading the lightning attack. The names should describe what the values really control, so the boss code reads consistently with its lightning deviation constant. Behaviour must stay exactly the same.

In BossBehaviour the lightning attack instantiates a lightning prefab via GameSingletons.GetPrefabController().InstantiateLightning(). It places it at Position plus offsetVector plus Direction scaled by the creator distance, and aims it with AddVectorAngleFault using MAX_LIGHTNING_DIRECTION_DEVIATION_DEG. The distance (2f) and the Y offset (-0.35f) are still called FIREBALL_CREATOR_DISTANCE and FIREBALL_CAST_Y_OFFSET. They were probably carried over from another caster, so the naming is inconsistent right next to the lightning-named deviation constant. I will rename both to the LIGHTNING_ prefix and keep the values untouched. offsetVector's initializer and the spawn-position expression both refer to them, so both references change with the names.

I am not pulling these into a shared constants class. Other enemies may well keep their own fireball constants, and these values are private to the boss, so a local rename is the smallest honest fix. The constants are private, so nothing outside the class can reference them, but I should still grep the project for the old names. The existing comment about spawning 2 units ahead and 0.35 lower stays accurate. No behaviour changes, so the test to keep is that the lightning spawn position and direction are identical before and after.